Three problems in the design screen and library need fixing. With lighting preview on (a Plus feature), dragging a light leaves its glow at the old spot, and hiding the light leaves its glow on the picture. Opening a new design from the image-library page should never change a library database that was already downloaded. Building a price quote crashes or shows a bogus total when a favorite's price is not a number, such as "N/A". The user should get a clear alert and no quote.

In the price quote, each group of items looks up its object data and runs System.Convert.ToDouble on o.Price whenever the string is not empty. A value like "N/A" throws, and nothing catches it. I plan to wrap the whole grouping loop in one try/catch rather than parse each price on its own terms. A bad price means the quote can't be trusted, and quietly counting it as zero would hide that. The catch disposes the loading view, shows the "Problem Building Price Quote" alert and returns before the quote dialog is built. The test sets Price to 'N/A' on ObjectID 9 in FavoriteObjects.db, runs action_append, and checks two things: the alert is printed, and the dump has no "Total:".

For lighting, the method that removes an object view drops it from objectViews and designLayer and marks the design dirty. It never redraws the lighting overlay, so a hidden light's glow stays behind. When bLightingMode is on, I re-run SetLightingMode(true) there before invalidating. The drag case probably needs the same refresh wherever a move finishes; I still need to look at where the overlay is built. The test turns lighting on, drags a light left, samples one pixel that should now be dark and one that should be lit, then hides the light and checks that the lit pixel goes dark again. The thresholds are loose, so the test won't depend on exact falloff.

For the library, the test writes a known DBFile into appdataDir and opens the library page with SelectDropDown(2). It then starts a new design and asserts the file's bytes are unchanged. The path that overwrites or re-copies the database when a design opens still needs tracing, and the guard belongs there.